In street 1, zombies shot dead are recycled through their spawner's pool, and nothing checks that this works. A body that goes back to the pool and is handed out again should be able to die again. No dead body should stay active in the street.

The battle tests already cover spawners being removed from the scene. None of them drives a long fight where pooled zombies are killed, returned and handed out again. The risk is that a reused zombie keeps state from its first death. For example, Dying could stay set, so it never counts as a kill again. Or a body could be left active while dying instead of going back to the pool. I am adding a test rather than a code change because the pooling logic in the spawners probably already handles this, and I want it pinned.

The test starts Battle(1) and runs the engine for 10 seconds so the spawners fill. It holds the Fire axis at -1 for 25 seconds, releases it, then runs 1.5 seconds so the last deaths settle. It gathers every Zombie under enemiesRoot, including inactive ones. The quest objective counter must be larger than the number of zombie objects, which can only happen if some bodies were killed again after reuse. No zombie may be both Dying and activeSelf.